The map-avatar code in HeadInfoManager uses names that hide what they hold. The dictionary of avatar objects is called goList even though it is keyed by level number. The loop's starting level is a local called Level, and ClickMapHead takes an argument called num that is in fact a level. The texture downloads in HeadBoard and HeadInfoItem hold their texture in a variable called temp. Anyone reading or changing this code has to work out each meaning again. I want the names to say what they hold, with no change in behaviour.

HeadInfoManager keeps a Dictionary<int, GameObject> called goList. SetMapHead clears it and fills it, and the refresh pass reads, updates, removes from and adds to it. The visibility method loops over its keys, and ClearList empties it. Every key is a level number i taken from the scan loop, so the dictionary maps a level to its avatar object. The name goList suggests a list of game objects. It hides the one fact that matters: you look entries up by level, and the comment says Add throws if a level already has an entry. I'll rename it headsByLevel so the key and the content can be read from the name.

Both scan loops set a local called Level to index + 1 and count up to, but not including, maxLevel, which is (index + 1) * 60 + 1. The capital letter makes Level look like a type or a property, and the name does not say it is the start of a range. I'll call it firstLevel in both methods. That pairs with maxLevel and matches the comment about levels index+1 up to (index+1)*60. The bounds do not change; only the name does.

ClickMapHead(int num) passes num straight to GetFriendDataByLevel, so it is a level. I'll rename the parameter to level and update the param tag in its doc comment. The Debug.Log text is a string literal, and I'll leave it exactly as it is. Only the value it concatenates changes to the renamed variable, so the log output stays the same. A C# parameter name matters to callers only if they use named arguments. I should search the project for ClickMapHead(num: to be sure, though that is probably unlikely in Unity script code.

The other option is to leave goList and add a comment explaining it. But the dictionary is used in about a dozen places across four methods, and a comment at the declaration does not help at the point of use. The field is private, so renaming it cannot break anything outside the class. Wrapping it in a small type would be more than this needs.

In the same spirit, HeadBoard and HeadInfoItem both name the downloaded texture temp. I'll rename it to texture in each. In both classes, the null check, the width < 180 threshold and the Sprite.Create pivots stay as they are. The pivots differ on purpose: HeadBoard centres its sprite and HeadInfoItem uses the bottom-left corner. Neither is a naming issue, so I'll leave them alone. One oddity I notice but won't touch: HeadBoard reads texture.width in the Debug.Log before the null check. A pure rename keeps that order.

Nothing here should change behaviour, so the check is that the code compiles and behaves the same. In a test scene, the map should place one avatar per level that has friends. A refresh after a level loses its friends should hide that avatar and move it to the cache. The visibility update should still hide the current level and any guide-function levels. Clicking an avatar should still log the same text and open the same friend list. I'll also grep for any leftover goList or temp references in these three classes, so no stale name survives.